The message and attachment extraction code is cluttered with conversions and temporaries that do nothing. Strings get `.ToString()` called on them, lists are created only to be replaced at once, an attachment object is built and then overwritten, and values pass through throwaway variables. This noise makes the parsing paths harder to read and review, and it hides which steps actually matter. The aim is to tidy these spots across the recovery code so the logic reads directly, with extraction behaviour unchanged: the same mailbox rows, message bodies and attachments as today.

I want to go through the mailbox parsing paths and remove work that has no effect. In this file, `FetchExtractMessageAttachment` creates an empty `List<string>` for `valuesAttachmentTable` and then replaces it straight away with the result of `SplitOnSeparator`. Inside the loop, every entry already a string gets `.ToString()` before `.ToLower()` and before `PadRight(16, '0')`. A new `ExMessageAttachment` is built and then overwritten by the return value of `ReadAttachment`. In the body fetch, `sMsgString` is set to empty, then to the result of `ReadMessageBody`, then copied into `bodyData`. Elsewhere in the file, `bodyTableName` is only an alias for `attachmentTableName2003`, and `sAttStat.ToLower().ToString()` adds a conversion with no effect.

None of this is a defect in output. It is noise that makes a reader wonder whether something meaningful happens, such as whether the discarded attachment object matters or whether `ToString` on a list element could do something other than return the same string. Declaring each value where it is first really assigned, and passing results straight through, keeps the meaning and makes the data flow visible. The same cleanup applies in the related files. There, `current` only mirrors `line`, `str2`, `str3` and `str4` only hold a `Substring` for a single comparison, and the hex radix is written as `0x10` where `16` reads more plainly.

I could instead leave the temporaries and add comments explaining them, but that documents dead code rather than removing it. A broader rewrite of the splitting or column lookup would also be possible, but the column positions are fixed by the separator and the flag passed to `SplitOnSeparator`. I want to keep those calls exactly as they are, with the same separator values and the same `true`/`false` arguments, so every index still refers to the same field.

The edge cases are where a removed call could have had a side effect. I still need to check that the `ExMessageAttachment` constructor does nothing observable before I drop that allocation. `.ToString()` on a string returns the same value, so for non-null entries nothing changes. `mappingTableColumnArray[5]` needs a closer look. With `.ToString()`, a null element throws. Passed straight to `string.IsNullOrEmpty`, it counts as empty. The array is probably produced by a split, which yields no null entries, so this probably never arises. I should confirm its type and origin, and it must be typed as strings for the direct call to compile. For the attachment entries, a null element throws on `.ToLower()` either way, so that path is unaffected.

Everything else stays as it is. That covers the loop bounds starting at index 1 through `AttachmentCount`, the marker check that skips entries, the right-padding to 16 characters, and the `sAttStat` condition with its order of checks. It also covers the argument passed to `ExtractAttachmentsFromKeys`. The try/catch blocks also keep their structure, so any failure inside them is still caught in the same way.

A test should pin down that attachment ids shorter than 16 characters are right-padded with '0' and longer ones are kept as they are. Entries containing the marker should produce no attachment, and the attachment list should come out in the same order. The test should also check that the body data equals what `ReadMessageBody` returns, and that the 2003 path still hands `attachmentTableName2003` to `ExtractAttachmentsFromKeys`. For the mapping-table branch, a row with a non-empty sixth column should still cause an early return. Running an existing sample mailbox before and after, and comparing the extracted items, would be the broadest check.